When the memory save frequency slider changes in the options dialog, the disk save slider's range stays at whatever it was before. The disk interval should always stay between the memory interval and ten times it, as it does when the dialog first loads. Otherwise the sliders and their labels disagree.

In the handler for barSaveFrequency, I already rewrite the min and max labels as the memory value and ten times it. I also set the disk slider's TickFrequency and SmallChange to the memory value so it moves in multiples of that interval. What I never do is change barSaveToDiskFrequency's range. After the user moves the memory slider, the disk slider keeps its old minimum and maximum. The labels then claim a range the slider does not enforce, and the disk interval can fall below the memory interval.

The fix is to call SetRange with the memory value and ten times it, mirroring what load does. I put it before the tick and step settings so all of them follow from the same value. Whether the control clamps the current disk value into the new range by itself still needs a check. A test should move the memory slider both up and down, then check the disk slider's minimum, maximum and current value against the new bounds.